The player's state machines are split across partial class files, and the state-machine base class can't express what they need. A subclass can't add a state and give it a payload in one call. It can't attach enter, exit or update callbacks to a state that another part of the class already registered. It also has no way to run logic on every turn, whatever state is current. PlayerMain needs all three: payload-bearing assassination and interaction states, callbacks wired up after construction, and a per-turn general update that runs before the current state's own update.

Right now the base class offers AddState(type, onEnter, onExit, onUpdate), which wraps the type in a new State<TEntity>. It also offers AddState(State, ...). The turn update only calls m_CurrentState.Update(this, _deltaTurns). So a state that needs data, such as the assassination payloads or WaitingOnCheckerPayload, has to be built by hand. Callbacks must be known at the moment the state is added. Any per-turn logic common to all states has to be copied into every update callback. PlayerMain's constructor adds states without callbacks and then calls a partial InitializeStates that lives in another file. That file needs to set callbacks on states that already exist, and it also needs a hook that runs every turn.

I'll add three things to the base class. The first is an AddState overload that takes an IPayload, builds the state through the existing overload and then assigns Payload. The second is SetCallbacks(type, onEnter, onExit, onUpdate), which looks the state up with GetState and replaces all three callbacks. If the state is missing it does nothing, so a typo won't crash, but it also won't be noticed. Callers should know that unspecified callbacks become null, which overwrites anything set earlier. The third is a protected GeneralUpdate property of type UpdateCallback. The update loop invokes it with the current state's payload and the state, inside the existing null check on m_CurrentState, so it only runs when a state is active. I reuse UpdateCallback rather than add a virtual method so the partial file can assign a handler the same way it assigns per-state callbacks.

Tests should check three things. A payload given to AddState shows up on the state. SetCallbacks on a missing type is a no-op. GeneralUpdate fires before the state's update, with the state's payload, and does not fire when there is no current state.